Code elsewhere expects an assessment's info to expose its stimuli and transforms, report whether a transform regulates the stimulus level, and give its testing options and required-module status. The assessment info offers none of this today, so those callers cannot be built.

AssessmentInfo currently offers little beyond Clone, which copies it through JSON. Callers need a stimulus collection holding a TransformCollection, a check for level regulation, the testing features, and a required-modules check. I plan a getter-only StimulusCollection initialised inline so it is never null. HasLevelRegulation can then scan the transforms list for any LevelRegulatorTransform using OfType and Any. I still need to confirm the file has a System.Linq using and can reach the Transforms namespace.

The assessment engines and their modules do not live here, so TestingFeatures and GetHasRequiredModules throw NotSupportedException rather than return a guessed default that would quietly mislead callers. One thing to check is whether the JSON-based Clone fills a getter-only collection; that needs a look. Tests should pin down three cases: an empty transform list gives false, a list holding a LevelRegulatorTransform gives true, and other transforms alone give false. They should also confirm that the two unsupported members throw.